When Telegram answers 429 Too Many Requests, the outbox sender treats the failure as permanent, so the message is given up on even though it would succeed later. Rate-limit responses should be classified as transient so the message is retried instead of lost.

Today, in TelegramOutboxSender, any status code from 400 through 499 becomes OutboxFailureKind.Permanent. Everything else, including 5xx, becomes Transient, and an OutboxSendException carrying that kind is thrown. The idea is that a 4xx means the same request will fail again. That holds for bad requests or a blocked chat, but not for 429. Throttling says nothing about the request itself, and an identical retry later is exactly what is wanted. So 429 wrongly lands in the fatal bucket.

The smallest fix is to carve 429 out of the 4xx range in the existing pattern rather than list every fatal 4xx code. The comment gets updated to match. I'm not honouring any retry-after hint here; how long to wait is presumably the outbox's retry policy, which still needs a look. A test should pin that 429 yields Transient, while 400 and 403 stay Permanent and 500 stays Transient.